A device model can ship a GUI configuration file next to its data assembly, but the CoDIA bridge ignores it unless the DTM user interface's own module folder holds one. Device models therefore cannot give EDD entities a style, for example a plug-in style that places the formula editor start button on each plant formula of device 005's formulas page. Array elements referenced from menus as "X[3].X" also resolve only by the array's name, so each element cannot be styled or addressed on its own. Device-model configurations should be honoured, per-entity styles applied, and array elements addressable by their reference.

The GuiConfiguration getter builds a CodiaGuiConfiguration from CodiaModuleGuiConfiguration.Load(_DtmUserInterface). If that returns nothing, it falls back to DefaultGuiConfiguration.Instance. The loaded module configuration is not kept, so nothing can later ask it about individual entities. The style observer returns a menu style for menus and an empty string for everything else. The index of data objects is keyed only by Name and Path, and array elements share their array's name.

I plan to keep the module configuration in a field, _ModuleConfiguration. It still prefers the user interface's folder. When that folder has no configuration file, it falls back to the folder of Data's assembly, since a device model ships its configuration beside its data. Load(object) is typed as returning IGuiConfiguration, so I cast it with `as`. The new string overload returns the concrete type. Data may be null when the getter runs, so I guard that case and pass null on. CodiaGuiConfiguration then still gets the default.

For styles, I add GetConfiguredStyle on the bridge. It asks the module configuration for the entity's name and returns null when there is no configuration. Returning null rather than an empty string lets the style observer fall through to its existing menu-style logic. I call GuiConfiguration first so that the lazy load has happened before _ModuleConfiguration is read. I could have added a lookup method to IGuiConfiguration, but that interface is shared and the default configuration has no such section. Keeping the lookup on the concrete module type keeps the change local.

Array elements are named by their array, so a style keyed by name would land on every element. While indexing, I add the path below "$.Parameters." as an extra key when it contains '['. That prefix is 13 characters. Menu items whose Reference contains '[' then use that reference as the entity name, and FindDataObject resolves it. I must not overwrite existing keys, so I keep the ContainsKey guard the other entries use. The plug-in side also has to change: an empty path should mean the plug-in's own data object. An unset string value should also read as an empty text, so the formula editor can write to a fresh formula.

A test should open device 005's plant formulas page as a menu button would. It should check that every formula gets a start button, and that each button writes the formula it sits on rather than the array's first element.